The floor-spawning code in GameController is hard to read because the variable holding the lower bound of the prefab index range is named as if it were the maximum. Rename it so the range bounds read clearly, with spawning behaviour unchanged.

Right now `rangeMin` is `lastSpawnFloor/50`, and `floorMax` starts at 10. When `rangeMin <= floorsPrefabs.Length - floorMax`, the code sets `rangeMax` to `rangeMin` and `floorMax` to `rangeMin + 10`. Otherwise it sets `rangeMax` to `floorsPrefabs.Length - floorMax` and `floorMax` to the array length. `rangeMax` is then passed as the first argument to `Random.Range`, so it is the inclusive lower index, not a maximum. Anyone reading it next to `rangeMin` would get the window backwards.

I'll rename it `floorMin` so it pairs with `floorMax` as the two ends of the window. I'm leaving `rangeMin` alone because it is the raw height-derived index, not a bound. This is purely a rename with no logic change. The commented case should still hold: height 250 picks indexes 5 to 14, and near the top the window still stops at the last 10 prefabs.